In ActiveModel, the method that builds a GiftBag from activity data collects each reward entry into a local list named `list1`. Next to the incoming `list`, that name says nothing about its contents. The list should get a descriptive name so the conversion is easier to read and maintain, with behaviour unchanged.

The method creates a GiftBag, loops over `list`, and fills a GiftBagInfo for each item. Among the fields it sets are level, num and getRewardTime, taken from item.level, item.num and item.time. It adds each one to a local called `list1`, and after the loop it assigns that list to giftBag.activityReward. The fields activityID, count and activityTime then come from pdata. Having both `list` and `list1` in the same loop makes it easy to mix up source and destination. The other files in this cleanup are getting the same treatment: `num` becomes `elapsed`, `aiStateBase2` becomes `noAction`, `obj1` becomes `iconCopy`.

I'll rename `list1` to `bagInfos` at its declaration, at the Add inside the loop, and at the activityReward assignment. That covers every use in this method. I'm leaving `list` alone because only part of its setup is in front of me. The rename is purely lexical, so the resulting GiftBag should be identical. Any existing test of this conversion should still pass: same count, order and field values in activityReward.